When `--force-enable` restores remote desktop only partly, for example because TermService fails to restart, the saved guard state is still cleared. After that, a later `--if-expired` run or the service can no longer retry the restore. The state should stay until the restore is complete, and the command should report the failure.

In the `--force-enable` path, the command prints whether the restore finished or has incomplete items. It returns 0 or 1 depending on `ok`. Before that, it calls `GuardStateFile.Clear()` whatever the result. The existing comment already admits the cost: once the state is cleared, nothing records the original values, so the service or a later `--if-expired` run has nothing left to retry. The fix is to clear only when `ok` is true. A partial restore then keeps the original values for a retry.

The test where restarting TermService fails has to change with it. It should assert that `--force-enable` exits with 1 and still prints the reopen message. The firewall and listener should read as restored, and the recovery task should be gone. `DisabledByGuard` should stay true, because the record is kept for a retry. I should check that other callers of the partial path expect the kept state.